Records saved with an unset GuidNo keep the all-zeros GUID instead of receiving a fresh one. The intended "assign a new GUID if none is set" step never triggers, in single inserts and in the bulk loop over mdlTusGrupUrun items. Every new record needs a real, distinct GuidNo, while GUIDs already set by the caller must be kept.

The present guard is string.IsNullOrWhiteSpace(GuidNo.ToString()). Guid is a value type, and its string form is always a 36-character hex string, even for the empty GUID. So the condition is never true and Guid.NewGuid() is never called. Any record built without a GuidNo is therefore stored with Guid.Empty, and several such rows share that same value. The check that should mirror this is "is the GUID the default value", so I compare against Guid.Empty directly in both the single-record path and the foreach over items. I use the same fix in the sibling models that copied the pattern.

In the loop's second condition I replace the negated string check with item.GuidNo != Guid.Empty. For any non-empty GUID this gives the same result as before. Its lookup against TusGruplari and the unused EmptyGuidRecords list are a separate matter that still needs a look. Tests should check three things: a record inserted with Guid.Empty gets a new non-empty GUID, a preset GUID is left unchanged, and bulk-inserted items that start empty end up with distinct GUIDs.